Many source files in the Dalratra forms and controls carry using directives for namespaces they no longer reference, including Xtra.* and Dalratra.* ones. These obscure the real dependencies and add compiler and IDE noise. Strip the unused imports without changing behaviour.

This file in Dalratra.Forms.DataEntry.Tools imports a long list of namespaces. Several of them appear to have no types in use here: Xtra.Common, Xtra.Language, Dalratra.Controls.IGridPopups, Xtra.DataAccess, Xtra.Views.Dialogs, Xtra.Printing.Controls, Xtra.PopUps, Xtra.SqlMethods and Xtra.Views.LanguageForms. The same pattern runs through many other files, so I am doing one consistent pass rather than fixing files one at a time. I only delete usings and leave the rest alone. I keep the ones that clearly carry weight, such as TenTec.Windows.iGridLib, Dalratra.Properties and the EnterData and Xtra grid control namespaces.

The risk is that a type or extension method resolves through a namespace I drop. That would show up as a compile error, or worse, as a quiet change in which overload gets picked. So for each directive I confirm nothing in the file still needs it. The check that matters is that the whole solution still builds cleanly with no new warnings, and that the existing form tests still pass, since runtime behaviour should not change at all.